Checking a proposed Max SDU Size judges the value already stored rather than the one being asked about. A proposed value can be wrongly accepted or rejected depending on the stored value. Judge the proposed value, rejecting 154 through 254, consistent with OnValidate.

In the per-property error check, the "maxSDUSize" case calls GTPNGUtils.ValidateQoS with the field maxSDUSize, not i_value. So asking whether a proposed value is acceptable tells you nothing about that value. The result depends on whatever is stored. The comment there is also wrong: a value strictly between 153 and 255 is the failing case, not the passing one. I will fix the comment to say 154 through 254 is rejected, as in OnValidate. I keep the existing bounds and the call to ValidateQoS, so both paths apply one rule. I won't restate the range elsewhere.

I convert i_value with Convert.ToInt64 and pass it as both the condition input and the reported value, so the error shows what was asked. A non-numeric i_value would probably throw during conversion, and that is worth checking. The test should make both cases fail under the old code. With 151 stored, asking about "200" must throw. With 200 stored, asking about "100" must pass.